The client contacts test covers removing a customer's last contact, but nothing checks what happens when the FORCLI form requires an e-mail and no contact remains. Closing the contact screen in that state should warn "Campo Email é OBRIGATÓRIO!" and keep the screen open, so that a required field cannot be left empty without notice. A test should lock this behaviour in.

The existing test already deletes the customer's last contact and confirms that the Contato and Telefone rows are gone and that Forcli.Fone is empty. That leaves no e-mail anywhere. Whether the screen enforces a required Email when it closes is driven by a CampoControle row for the FORCLI form, and that path is untested. The production side probably already handles it, since this is the only file I am changing. I will insert the CampoControle row and use the existing Telas helper to open FrmClienteContato through the contacts button, then close FrmContato.

On the FrmClienteContato step, my first Close should be refused. I record f.Visible as evidence that the form stayed open. After that I delete the rule and close again so the form can actually exit. The same delete also sits in a finally block, so a failure cannot leave the rule behind and break other tests. The assertions should fix both the exact single message, "Campo Email é OBRIGATÓRIO!", and the fact that the form was still visible after the refused close.